Several screens in the topic overview and topic detail forms show wrong or stale data, and some paths raise errors. Selecting a category without topics does not cleanly empty the detail panel. Opening the detail form for a topic that does not exist should leave only Quit and New usable. Jumping to a search hit, or opening it in a new window, does not show that topic's title and issue values. Unset relevance values show the first entry on Mono. New in the detail form keeps the previous topic's persons and secondary categories. Each case should behave correctly and be covered by the screen tests.

In the overview form, Load calls Find_Keyvalue before the two issue combo boxes get their data sources. Selecting the node fires AfterSelect and Refresh_Details, so the issue values for that first topic land on unbound lists. The routines that walk the category tree to select a found topic only select the tree node and the grid row. They probably never refresh the detail panel for that row, so txtTitel keeps whatever it showed before. For an unset relevance, both forms set SelectedValue to -1, but on Mono that selects the first entry instead of clearing the box.

The empty-category case goes through the data layer. When a topic is not found, iMutierer stays Null, and Get_Mutierer(iMutierer.Value) probably throws. The detail form for topic 0 reaches its Catch block, and there the loop declares every item in ToolStrip1 as a ToolStripButton. The comment warns that the cast throws otherwise, and the toolstrip very likely holds other items. That second exception is what Mono would put in its error dialog. In frmDetail, New gives the form a fresh Aktuelles_Thema and calls Get_Data. It never points ThemaPerson1 at the new number, never reloads Nebenkategoriedaten, and leaves the checked list as it was.

My fixes are small and local. I move Find_Keyvalue after the combo box binding rather than binding twice. I call Refresh_Details at the end of both tree-walking routines. After each SelectedValue = -1, I also set SelectedIndex = -1; I keep the SelectedValue line so the behaviour elsewhere stays as it is. Get_Mutierer is called only when iMutierer is not Null, and otherwise MutiererText is empty. The Catch loop iterates over ToolStripItem so any item type can be disabled. After Get_Data, New sets ThemaPerson1.ThemaNr, reloads Nebenkategoriedaten for the new topic, and unchecks every entry in clbNebenkategorien.

Failures that the program leaves to Mono's error dialog would make a test hang rather than fail. So test setup needs an Application.ThreadException handler that rethrows the exception and keeps its stack trace.

The tests should pin down the following. Category 1 gives an empty txtMutierer, an empty TreeKommunikation and a cleared cbboxissueveraenderung. The detail form opened from that category has Save disabled, New enabled and FormDataChanged False, and I then return to category 4. After the toolbar search and "Übersicht anzeigen", txtTitel reads "Test " followed by the number. A new window shows the same title and cbboxRelevanzQUAVAREL at index -1. New in the detail form yields a ThemaPerson1.ThemaNr that equals Aktuelles_Thema and differs from the saved topic, with no checked secondary categories and an unset relevance.